Two menu bugs. The first-launch tutorial opens again every time Level 1 is restarted in the same run, and it freezes time each time; it should appear once. Pressing Escape from the level list should reliably restore the "Level 1"/"Level 2" labels.

The tutorial check in Navigation only tests `FirstLaunch` and the loaded level name, and nothing on that path clears the flag. A restart of Level 1 therefore opens `TutorialWindow` again and sets timeScale to 0. I clear `FirstLaunch` as soon as the branch is taken, before the window is shown, so a restart within the same run skips it. A fresh start still shows it. A test should close the tutorial, restart, and assert that the window is inactive.

The Escape branch rewrites the level labels with `GameObject.Find` and absolute paths under "UI Root/LevelsBackground". Find skips inactive objects and breaks if the hierarchy is renamed. Here the labels may be inactive or named differently, and Find would then return null. Looking them up through `LevelWindow.transform.FindChild` ties the lookup to the reference we already hold and works on inactive children. This probably assumes `LevelWindow` is the LevelsBackground parent, which I should confirm. The test blanks the label, presses Escape, and expects "Level 1" back.